Task records cannot be persisted or loaded properly through the entity layer. Parent and the task-specific fields (Action, Criterion, FinishRate, Goal, GoalEffect, Resource, Wish, Priority) are read-only, so a loaded or newly created task cannot be filled in or edited. Task also has no mapping description of its columns and relations, including those it inherits from Calendar. In query building, going through the Parent column of Task's column descriptors always throws a NullReferenceException. Tasks should be fully mappable, editable and queryable, including parent/child task hierarchies, the same way Calendar and Employee are.

Today Task derives from Calendar and exposes its own scalar values through getter-only properties backed by protected fields such as _Action, _FinishRate and _Priority. ParentID is getter-only too, and its comment says it changes only through _Parent_ID. Nothing outside a subclass can assign these values, so the persistence layer has no public way to fill a Task from a row, and callers cannot edit one. Separately, the nested __Columns class has a Parent accessor that returns null. Any expression that reads a column through Parent therefore dereferences null and throws.

The other missing piece is the mapping metadata. Calendar, Employee and HumanResource are each getting an embedded entity configuration that lists every property with its column name, SQL type and relation details. Task needs the same, or the framework cannot tell how its table relates to Calendar's. In that description I mark each inherited property as inherited from the Calendar mapping. Parent becomes a lazy friend-key reverse query stored in a nullable uniqueidentifier column named ParentID. ChildTasks and TaskNotifications become lazy FK queries on {Parent} = @ID and {Task} = @ID. The task's own scalar columns get their SQL types: ntext for the text fields, int for FinishRate and tinyint for Priority.

I could write this mapping in an external configuration file. Embedding it on the class keeps it with the type, and it matches what is being done for Calendar and the other entities, so I follow that. For the read-only properties, I could have the framework write the protected fields directly. But the Employee summary is also dropping its "scalar values are exposed read-only" wording, so plain public setters are the consistent choice. Each setter just assigns the backing field, and ParentID's comment loses the claim that it has no setter. For Parent in __Columns, I return a fresh Task.__Columns instance instead of null. That is the smallest fix that lets column reads through the parent relation resolve. I still need to check that __Columns has a usable parameterless constructor and that building one per access is cheap.

There are a few edge cases. ParentID stays nullable, because a null value means a top-level task. The setter must accept null, and the mapping marks the column type as Nullable Guid. FinishRate has no range check in this class, and Priority is a byte limited to 0–255. The setters only assign values, so no validation behaviour changes here. The relation entries rely on other types: TaskArrayList, TaskNotificationArrayList, and a Task property on TaskNotification that the {Task} = @ID filter refers to. I still need to confirm all of these exist with matching names. The inherited Details, Attachments, RelatedEmployees and Notifications entries have to agree with Calendar's own configuration, so the two descriptions should be checked side by side.

Other code also needs a look. Anything that currently writes _Parent_ID or the other backing fields directly from a subclass keeps working, but it could now use the setters. Any database schema script should agree with the column names and types this mapping declares, especially ParentID.

Tests should do the following. Assign and read back each newly settable scalar, including a null and a non-null ParentID. Check that the Parent accessor on Task.__Columns returns a non-null descriptor and that reading a column through it does not throw. Read the embedded configuration from Task through reflection and confirm it contains the expected properties: Parent mapped to ParentID, the Calendar fields flagged as inherited, and the ChildTasks and TaskNotifications queries. Finally, a round trip that saves a task with a parent and loads the parent's children would show that the hierarchy works end to end.